Several test classes each spawn the start program with their own copy of the same process-launching code. Those copies differ in how they pass arguments, whether they wait with a timeout, and whether they check the exit code. One of them writes to its own temporary data folder. The tests should launch the program in one consistent way, so they behave alike and are easier to maintain.

In OptionTests, RunProgram builds a ProcessStartInfo itself. It adds Start.dll by full path under AppContext.BaseDirectory, then --data and m_strDataPath. It pipes the lines plus a final quit to standard input, reads the output, and calls WaitForExit with no timeout. It then asserts the output has no "error". FormTests and StartProgramTests carry near copies of this. They add an exit code check and a 60000 or 30000 timeout, and StartProgramTests uses its own temp folder, which it deletes afterwards. I am moving the launch into a shared protected RunProgram on GameTest. It takes extra options, hands back the exit code through an out parameter, and waits with a 60000 limit. StartProgramTests then derives from GameTest and uses m_strDataPath.

OptionTests keeps its own RunProgram(params string[]) as a thin wrapper. It passes empty options, keeps the "error" assertion, and ignores the exit code, so its call sites stay unchanged. The overloads differ in signature, so both should resolve cleanly. The shared helper builds the argument string by concatenation, so a data path containing spaces probably breaks it; I need to check where m_strDataPath comes from. The existing tests are what pin the behaviour down. OptionTests' output checks must still pass, and the exit code assertions in FormTests and StartProgramTests must hold.